The variable name `gotIndex` is used in four unrelated places in the Porto class, and it means something different in each. In one it is the last harbor area that still holds containers. In another it is the next target area on the new level. In a third it is the first original container that is still hidden. A reader cannot tell these meanings apart, and that makes the container-moving logic hard to follow or change. Each of these locals should get a name that says what it tracks. Behavior must stay exactly the same.

Three separate scopes in this class each declare a local named `gotIndex`. In the `removeLastContainer` lambda it walks the areas in `c`. It is set to `i` every time `GetContainerCount()` is above zero. At the first empty area, the container of the last non-empty area is destroyed and the variable is set to -1 as a "handled" marker. In the two level-transition loops, for `currentLevel` 2 and 3, it points at the area in `containerAreaLVL2` or `containerAreaLVL3` that currently receives containers. It moves forward when `AddContainer` returns false. In the unloading code it is captured by the `WaitThenDo` callbacks and reset to zero each time. It is then advanced past every active entry in `originals`, so it ends on the first inactive one. That entry is revealed and the matching `shipContainers` clone is destroyed.

The code works, but the shared name hides what each value means. That matters most in the removal lambda, where -1 is a sentinel, and in the unloading loop, where the variable is captured by a closure. The fix is a pure rename, with one name per scope: `lastFilled` for the removal lambda, `targetArea` for the two transition loops, and `hiddenIndex` for the unloading callbacks. I considered pulling the duplicated level-2 and level-3 transition code into a helper, since the two blocks are nearly identical. I considered fixing the known out-of-range behavior there as well. The comment already admits that an index past the end throws, gets logged, and leaves a container behind. Either change would alter behavior and belongs in a separate change, so I am only renaming.

The closure needs care. `hiddenIndex` is still declared once, outside the loop, and shared by every coroutine callback. Each callback resets it to zero before using it, so sharing it stays harmless, just as it is now. The rename must keep that declaration position and keep the reset. The -1 sentinel in the removal lambda and the `!= -1` check after the loop have to be renamed together. The `continue` and `break` structure stays as it is. The other code in these methods, including the `try`/`catch` with its "Deu pau" log and the `Debug.Log("Loop2")`, stays unchanged.

Nothing outside these methods should refer to these names, because they are all locals or captured locals. The compiler will flag any occurrence I miss. Even so, I will probably search the file for leftover `gotIndex` uses, so that no scope ends up half-renamed. A missed one would quietly bind to a different variable only if two scopes were nested, and they are not nested here.

Because this is a rename, the checks are about behavior staying the same. Removing the last container should still destroy the container of the last non-empty area. That includes the case where every area is filled and the loop ends without hitting an empty one. Moving to level 2 or 3 should still fill the target areas in order, and move on to the next area when one is full. Unloading should reveal each original exactly once, in order, and destroy its clone on the ship.